The editor panel misbehaves in two cases. When the controller is torn down, the last loaded editor and its content are never disposed, so their resources leak. When the timeline selection holds no frames of the active track's kind, the editor still tries to work out a frame position from an empty set. Both cases should be handled cleanly.

The controller keeps `lastContent` and `lastEditor` and disposes the previous pair when it swaps in a new one. Nothing disposes the final pair when the controller's `lifetime` ends, so the last editor outlives the controller. I'll register a callback on `lifetime` that disposes both if they are non-null. The sidebar controller has the same gap with `pageLifetime` and needs the same fix: cancel it when `lifetime` ends.

The range lookup for `StopMotionTrack` casts the selected objects to `Frame` and takes a minimum. For `DrawingTrack` it does the same with `DrawingFrame` and their `Index`. If nothing of that type is selected, the minimum runs over an empty sequence. So each branch should return null early unless at least one selected item is of the right type. A plain `Any()` check is not enough: a selection of the wrong object kind would still get through. The sibling controller's checks should be tightened the same way. Tests should cover an empty selection, a selection of only the wrong type, and disposal of the final editor when the lifetime is cancelled.